In demo mode, the account demo service hands back fake API responses for getting and updating the customer profile. These carry no request message, unlike real HTTP responses. Code that reads the request from a response probably breaks or misbehaves in demo mode. Demo responses should look like real ones.

Right now GetCustomerProfile and UpdateCustomerProfile in this demo account service build an ApiResponse around a bare HttpResponseMessage(HttpStatusCode.OK), and its RequestMessage is left null. A response from a real HTTP call always has its originating request attached. So any consumer that reaches through the ApiResponse to the request probably hits a null in demo mode only. That could be for logging, URL inspection, or building an ApiException. I'll check what actually reads it, but the cheapest fix is to give each fake response an empty HttpRequestMessage. It keeps the OK status, the shared DemoData.CustomerProfile or empty-string content and the null error, so only the missing request changes.

The same pattern exists in the offers, property, and notifications demo services, including the shared OkApiResponse helper and the BadRequest path. Those need the same treatment so demo behaviour stays consistent. A factory helper would reduce repetition, but for now setting RequestMessage inline at each site keeps the edit mechanical and low-risk. A test should assert that every demo response has a non-null RequestMessage while status and content stay the same.